The Bluetooth carrier drift viewer no longer matches the renamed wireless standard values. It still compares the segment's standard against `WirelessStandard.Classic`. The viewer needs to follow the current naming so it picks the BR/EDR results name and rows for a classic Bluetooth segment.

In the carrier drift viewer, `UpdateResultsName` and `AddResults` both check whether `carrierDriftMeasurement.Segment.CurrentStandard` equals `WirelessStandard.Classic`. Only then do they set `Name` to `BtResultsName` and add the `BtCarrierDriftResult` rows. The standard values are being renamed across the project: other viewers now use `WirelessStandard.Bluetooth` and `WirelessStandard.BluetoothLowEnergy`, and BLE packet types and coding schemes get new names too. So this file has to compare against `Bluetooth`. If `Classic` goes away, this file probably won't build.

The fix is a direct swap of the enum member in both places. I keep the two checks identical so the name and the result rows always agree, and I leave the else branches untouched. Other viewers with the same pattern probably need the same rename, and I should search the project for any leftover uses of the old names. A test should check two things: a segment whose standard is `Bluetooth` gets `BtResultsName` and the BT drift rows, and a `BluetoothLowEnergy` segment takes the other branch.